In the code that works out how much room a button has on screen, two local names say the wrong thing. The holder's x scale is stored under a name that suggests an inset, and that clashes with the 30-unit inset that actually comes from the screen edge. The text box of the next element is stored under a short name that does not say what it holds. Both should be renamed so the arithmetic reads correctly. Behaviour must stay exactly the same.

The code takes the holder's localScale.x, or 1 when there is no holder or the scale is zero, and stores it in a variable called inset. It then divides half the screen width and height by that value and subtracts 30 to get hx and hy in holder units. The nearby comment already describes the value as the holder's x scale. So the name inset is misleading, because the real inset is the separate 30 that is subtracted afterwards. A reader could easily take the divisor for a margin. I rename it to scale. That matches the comment and the localScale it is read from, and leaves "inset" free to mean the 30-unit pull-in from each edge.

Further down, TextBox fills an out variable named cs for next.m_nickText, and the same variable is reused for next.m_statusText. Each result is used only through its Left edge, minus 18, to clamp TopRightEdge. The name cs says nothing about what it holds. I rename it nextText, because both boxes belong to the next element's text. Declaring it once with out var and reusing it on the second call works as it did before.

This is a rename only. The conditions, the Math.Min clamps and the constants 30 and 18 all stay as they are. Both variables are local to this method, so nothing else needs to change. No new test is needed. Existing tests of the room edges, if there are any, should still pass with identical values.